The pixel classifier trainer has two problems. First, class IDs come out in whatever order the samples are visited, not in set order, so the same recipe can number its classes differently depending on which sample first uses each set. Class IDs should follow the set index, with each class named "Class N" for set N. Second, a probability channel is still passed in as a feature when it sits at a position other than the one its tag names. Every channel tagged as a probability image should be left out.

Right now the `classes` Hashtable starts empty, and class objects are probably created lazily later in the per-sample loop, the first time a set index turns up. That makes the order of `learnedData.AddClass` calls depend on the sample order. I want to fill the table before the feature loop. I find the largest `Sets.Length` over the non-null samples. Then for each set index j I create one `PixelClassifierWrapper.Class` named with j + 1 if at least one sample has regions in set j. It goes into `classes` under key j and into `learnedData` right away. A set with no regions in any sample gets no class, so it is skipped and does not leave an empty class behind. Because `Hashtable.Add` throws on a duplicate key, I still need to check that the later code looks up `classes` by j before creating anything. It should now always find the class already there and must not add it again.

For the channels, `isProbabilityImage(c, l)` leaves a channel out only when its tag matches its own position l. A probability image stored at any other index leaks into the feature images. Rather than fix the position logic, I will test the tag directly. I keep a channel only if it is null or `c.Tags[ProbImageTag]` is null. The null case passes through as before, since null has no tag. This check appears in two channel loops, and both need the same condition so the two stay in step.

Tests should check that class IDs and names follow set order when a later sample is the first to use a low set index. They should check that a set with no regions gets no class. They should also check that a probability-tagged channel placed at a different position is left out in both loops.